When I edit a task in the main form and change the expense fields, such as mileage, and then save, those edits are probably lost. Only the basics like the name persist. Saving should keep everything typed on the expense page, so expense details survive editing.

Today ExpenseEditForm fills its text boxes from the task through LoadData, but it probably has no SaveData of its own. So the base SaveData runs and nothing copies textBillingInformation, textMileage, textCompany or textDescription back into the TaskRecord. Name edits do survive, because TaskEditForm2 writes its own fields. The plan is an override of SaveData that mirrors LoadData. It calls base.SaveData first, then assigns the four text boxes to TypedInformationForm(). The two dates on that form are only for display, so I leave them out. Keeping the write-back in the sub-form fits how the basics template already saves its own controls. It also avoids making the owner form reach into another form's controls.

The existing test that opens the task, renames it and saves should grow to cover this. It sets Company to "Acme" first and checks that the expense page shows it, which pins down loading. Then it types "42 km" into textMileage, saves, and reads the record back from the database. The test asserts the new name and the mileage. It also asserts Company is still "Acme", so an untouched field is not blanked when the form writes back.